The workflow variable type names are muddled: scalars show up as "Unknown" in one place and "Value" in another, and placeholders for unmapped types are marked "Undefined". Connector authors and the designer need one clear name for scalar values and one for untyped placeholders.

Right now the unresolved-output factory passes WorkflowVariable.VariableType.Undefined to the OutputParamterDescription constructor. The object initializer then overwrites Type with the caller's variableType, so the constructor argument never survives. The assembly mapper calls scalars Unknown, while the XML mapping reader defaults to Value. With the enum renamed to separate scalar from untyped, every use has to move over. That includes the mapper's cache check and GetVariableType, the XML reader defaults, and this factory. Here the constructor should get the untyped member, because the placeholder really has no type until the initializer sets the caller's. I keep that initializer so the caller's type still wins.

The workflow-variable accessor becomes generic over the description type, so input and output descriptions can share it. I expect inference to fail with the local predicate, so I call GetAsWorkflowVariable with MethodParameterDescription as an explicit type argument. The remaining references across the project still need a look. Tests should pin three things: an unresolved output keeps the caller's variableType, omitted parameters stay out of the produced variable, and XML mappings without a parsable type fall back to the scalar member.